The data unit type enumeration's member names have changed, and this scoring code no longer builds against it. Several places still compare a data unit's type against the old exam and test names. Each place picks the data units to process: the exam's children when an exam is selected, or the parent exam's other tests when a test is selected. These places need to use the current names so the project compiles again. The behaviour must stay exactly as it is. If an exam were taken for a test, or the reverse, the wrong data units would be gathered with no visible error.

In six places this file asks `GetDataunitType` for the selected data unit's type and compares the result with `DataunitType.Exam` or `DataunitType.Test`. Some of those places write the type as `Definition.DataunitType` and others as plain `DataunitType`. If the unit is an exam, `examDataunitIds` gets all ids from `GetChildDataunitIdList` for that unit. If it is a test, the code looks up the parent through `GetParentDataunitID` and gathers that exam's children. One comment says the list holds the parent exam followed by its siblings, excluding the test itself. If the type is neither, the list stays empty.

The enum now uses positional names, so `Exam` and `Test` no longer exist and each of these comparisons fails to compile. Other callers are moving in the same way. One change compares against `DataunitType.type2` where it used to say `Test`. Another maps `Course` to `type5` and `Subject` to `type2`. The correspondence for this file is `Exam` to `type1` and `Test` to `type2`. I keep each `if`/`else if` where it is and change only the member named on the right-hand side.

Another option is to put the old names back into the enum as aliases that share the new values. Then this file would need no edits. But the enum would carry two names for every value, and the other callers are already being rewritten to the new names, so aliases would leave the codebase half-converted. I would rather every caller use one naming. I also leave the repeated `GetDataunitType` calls and the duplicated list-building blocks alone. Folding them into a helper would be a reasonable cleanup, but it is outside this rename and would make the change harder to check.

The real risk is the mapping. The compiler accepts any member name, so swapping `type1` and `type2` in even one of the six places would still build. An exam would then go down the parent-lookup path and a test would collect its own children, giving a wrong or empty id list with no exception. I check every branch pair against its body: the branch that reads children of `dataUnitId` directly must be `type1`, and the branch that goes through the parent must be `type2`. It is also worth a look at how `Subject` ending up as `type2` elsewhere relates to `Test`. That tells me whether `type2` really means the same kind of unit in all those callers, or whether one of those mappings needs a second look.

Beyond this file, every other use of the old names has to move, or the project still will not build. That includes the neighbouring code that compares against `Course` and `Subject`, and probably other comparisons against `Exam` and `Test`. A project-wide search for the old member names is the way to confirm none remain. I should also check anything that stores or parses the type by name instead of by value, such as persisted settings or string comparisons. A name-based lookup would break with the rename, while numeric storage would not notice it.

A test should pin down the three outcomes of this selection. For an exam-type unit with known children, `examDataunitIds` equals exactly those child ids. For a test-type unit, the list is built from the parent exam's children and, where the comment applies, leaves out the test itself. For a unit of any other type, the list is empty. Running these cases on each of the entry points that build the list would catch a swapped enum member, which the compiler cannot detect.